Several SRW viewer numeric result lists, such as the CW frequency and WLAN DSSS power-profile results, construct BaseNumericResult with named arguments like upperLimit, passed and fmt. Some rows also leave out the scale factor, limits or format entirely. These calls do not match the actual constructor parameters, so the viewer does not build. Callers should be able to build a numeric result or gated numeric result by supplying only the name, the value getter and the options they care about, with sensible defaults for the rest. Some stale using directives also need cleaning up along the way.

Right now GatedNumericResult has two public constructors. The pass-only form takes name, gateNumber, two Func<bool> pass readers and bValid. The value form takes every argument explicitly: result getter, scaleFactor, upper and lower limit getters, both pass getters and formatString. It then forwards to a longer this(...) overload with nulls for avg/min/max. BaseNumericResult has the same all-required shape. Callers in the CW frequency and DSSS power-profile lists already write calls with only a name and a getter, or with a subset of arguments. They also use names like upperLimit, passed and fmt, which do not exist on these constructors, so those call sites fail.

I'll give the short constructors optional parameters rather than add more overloads. The defaults are null for every getter, 1 for scaleFactor and "{0:F3}" for formatString. For the pass-only gated form, lowerLimitPassPropertyToRead defaults to null and bValid to true. I'll mirror the same defaults on BaseNumericResult so gated and ungated results behave alike. I'll also rename the named arguments at the call sites to the real parameter names: upperLimitPropertyToRead, upperLimitPassPropertyToRead and formatString. Aliasing the old short names isn't possible with C# named arguments, so renaming is the only clean fix.

One edge case is overload ambiguity. On GatedNumericResult, a call with just name and gateNumber can only match the value form, since the pass-only form has a required Func<bool> third parameter. That form only applies when a Func<bool> is passed, so a Func<double> third argument goes to the value form. Still, a call with a lambda or a bare null in third position needs a compile-time check. The longer overload, with the avg/min/max getters, should probably get defaults only on its trailing parameters so it doesn't compete. Beyond that, I'll drop the unused Converters.UI using here, and the now-unneeded using directives elsewhere. Tests should check that a result built with only a name and getter gets scale 1 and format "{0:F3}". They should also check that the pass-only gated form defaults bValid to true.